KTPCBizLib has no .NET event interface or event provider for the `_IKTPCBizXEvents` source interface, even though the sink helper and all fourteen handler delegate types exist. Today a client that wants caller-ID (`EventCID`) or any other `_IKTPCBizXEvents` notification has to do the COM plumbing itself: find the connection point, fill a sink helper by hand, and Advise and Unadvise with a cookie. Our sample even reaches a private `Init` through reflection. Clients should be able to write `provider.EventCID += handler` and `-=` on an `_IKTPCBizXEvents_EventProvider`, with advising and teardown handled for them.

Right now the `_IKTPCBizXEvents` side of the library stops at the delegate types and `_IKTPCBizXEvents_SinkHelper`. There is no `[ComEventInterface]` interface tying `_IKTPCBizXEvents` to a provider, and no provider class. The sample program therefore does everything by hand:
- It builds an `_IKTDRecvPhoneEvents_EventProvider` and invokes its private `Init` through reflection.
- It sets `m_EventCIDDelegate` on a sink helper directly.
- It calls `FindConnectionPoint` and `Advise` itself, then `Unadvise` with the cookie.

That is the pattern I want to remove for this interface.

I'll add `_IKTPCBizXEvents_Event`, carrying the `ComEventInterface` attribute and declaring all fourteen events. Next to it goes `_IKTPCBizXEvents_EventProvider`, which implements that interface and `IDisposable`. The provider keeps the usual three fields: the container cast to `IConnectionPointContainer`, the connection point, and an `ArrayList` of sink helpers. `Init` looks up the connection point by `typeof(_IKTPCBizXEvents).GUID` and creates the list. It runs lazily from the first add, under `lock (this)`, so a provider nobody subscribes to never touches the connection point.

Each added handler gets its own fresh sink helper. The helper has only that one delegate field set, is advised on the connection point, and its cookie is stored in the helper. I considered one shared helper holding multicast delegates, but one helper per handler keeps a one-to-one mapping between a `-=` and a single `Unadvise`. It is also the shape the existing teardown expects, because `EventProviderTeardown.Release` walks the helper list and reads each cookie.

Rather than write fourteen near-identical add/remove bodies, I'll route every accessor through a private `Add` that takes a setter lambda and a `Remove` that takes a getter lambda. Each event then costs two lines and cannot drift out of step with the others.

`Remove` needs care on several edge cases:
- If the connection point is null (nothing was ever added, or everything was already torn down), it simply returns.
- Otherwise it unadvises the first helper whose delegate equals the handler, and only that one. Adding the same handler twice therefore takes two removals.
- A handler that was never added is ignored.
- Helpers holding no delegate for that event are skipped by the null check.
- It removes from the list inside the `foreach`, but returns immediately afterwards, so the enumerator is never advanced over a modified list.
- When the last helper goes, it calls `Finalize`, which releases the connection point. The next add then runs `Init` again.

`Finalize` is a public void method delegating to `EventProviderTeardown.Release`, the same as the other providers, and `Dispose` calls it and then suppresses finalization. The name is unusual for C#, but I'm keeping it consistent with the rest of the file.

Elsewhere, the sample shrinks to constructing the provider over the phone, `+=` on `EventCID`, ringing, then `-=` and `Dispose`. It also no longer needs reflection or the ComTypes import. `KtPhone` is constructed there with only the `_IKTPCBizXEvents` GUID, and I still need to confirm that constructor handles that.

In the tests, the provider-count assertion goes from 12 to 13, so the generic check covers the new provider too: `Init` finds its connection point and `Dispose` releases it. A new test should pin down the observable behaviour end to end:
- After `+=`, the phone's connection point holds exactly one sink.
- A `Ring` reaches the handler with the source and destination numbers.
- After `-=`, the sink table is empty.
- A second `Ring` is not delivered, so only the first call is recorded.